Choosing a window size from the menu does nothing. Clicking the size entries (ToolStripMenuItem3, 4 and 5) leaves the form at its current size, and the tick mark never moves. Users want these entries to resize the window again, so the scaled layouts are actually reachable from the menu.

The three handlers for ToolStripMenuItem3, 4 and 5 contain the resizing logic. For example, item 4 sets MinimumSize and Size to win, the base size recorded in Form1_Load. Item 5 scales win by 1.28. The methods carry no Handles clause, so nothing connects them to the items' Click events. Unless the designer file adds the handlers with AddHandler, which still needs a check, clicking an entry runs no code. The same gap appears in other partial files of Form1: the DGV events, the ListBox drag events and Button11. This looks like one broader problem, not a one-off.

In VB the fix that matches the rest of the form is a Handles ToolStripMenuItemN.Click clause on each method. That needs the items declared WithEvents, which designer fields normally are. Wiring them with AddHandler in Load would work too, but it departs from the form's usual style. It would also risk double invocation if a Handles clause were ever added later.

The method bodies themselves stay the same. That includes the order of setting MinimumSize before Size and the guard that skips an entry that is already checked.

A test should click each entry and check three things: the form's Size and MinimumSize, that only the chosen entry is checked, and that clicking the checked entry again changes nothing.